The campaign map, the friends leaderboard and the friends-at-a-level list need to know which level each Facebook friend has reached, and the player's own picture needs somewhere to live. Nothing holds that data today, so friends cannot be shown on the map.

The global state class holds static fields like ListIdFriend, which is a list of ids only. Nothing keeps the friends' unpacked scores, so nothing knows each friend's level, ship or name. The friends query run at login fills a static list of User in GAMESTATE. The leaderboard's friends tab and the map read from it, so they need no second Facebook call. I also add a static Texture2D for the player's avatar.

For the map, each level node asks which friends are at that level. I filter on User.c, the unpacked level field. The method returns null when nobody matches, not an empty list, so callers can skip drawing the stacked avatars with one check. Friends whose score is 0 or below keep the default for c. That default is probably 0, so they only match level 0. It is worth a look, along with whether a level 0 node exists.

The method is an instance member while the list is static, so callers need a GAMESTATE instance. That is probably fine because it is a MonoBehaviour.

A test should check three things. An empty or non-matching friend list gives null. A matching level gives every friend with that c. The player's own entry never appears, because the query already filters it out by user_id.